In MenuButton, the field that holds the button's normal sprite during a delayed click is named `aux`. The name says nothing about what it holds, and that makes the click-delay and restore logic harder to follow. It should have a descriptive name. Behaviour must stay exactly the same.

MenuButton turns off `onClickEnabled` when it is clicked and copies `normalSprite` into a private string called `aux`. While the delay runs, it shows the pressed sprite, which gives the player visual feedback and blocks repeated clicks. Two later paths put `normalSprite` back from `aux`: the one where the delay runs out, and the one that sets `onClickEnabled` back to true. Both also reset the label's face colour to white. The field comment already explains what `aux` holds, so the name is the only unclear part. Calling it `originalSprite` makes the save and the two restores read plainly.

This is a rename only. Same type, same field, same assignment order, no logic change. The field is private, so only the declaration and the three assignments inside this class need updating. The same cleanup also fixes vague or misspelled local names in a few other scripts. If I run the tests, they should only confirm that the sprite still comes back after the delay, on both paths.